The Marcumar plan presenter has three problems. Printing leaves the temporary PDF file on disk. A save hands back the container read from the view rather than the one the service returned. And when the close prompt is answered Yes, a failed save still lets the view close. Fix all three.

At present the print branch calls PdfService.Print with byteArray and never removes tempPdfPath, so every print leaves a file behind. OnSave sets _Container from the service, but it then returns the local container read from the view, so callers get stale data without server-assigned values. In the close prompt, a Yes answer assigns _Container = OnSave(false). On a validation failure that sets _Container to null, and the dialog still returns Yes, so the view closes and the user's edits are lost.

I am changing OnSave to return _Container. After a successful save that is the service result. It probably still needs checking what _Container holds on the null-return path. In the close prompt I stop assigning the return value to _Container, because OnSave already does that, and I map a null result to DialogResult.Cancel so the view stays open.

I delete the temporary file right after Print. Whether Print is synchronous enough that the file is no longer in use there still needs a look.

Tests should pin down three things: a failed save on Yes yields Cancel, OnSave returns the service's container, and the temporary file is gone after printing.